When the RALLEREX enhanced export writes an EXH record starting 4 or fewer bytes before a 512-byte boundary, the record runs across that boundary. Later writes then drift out of sync. Every record should stay within its 512-byte block so the file plays back correctly.

The writer already limits each record to end on a 512-byte boundary. It works out stRemaining from stream.Position and caps packetSize at stRemaining minus HeaderSize. That cap only applies when stRemaining is greater than HeaderSize. When 4 or fewer bytes remain, the 4-byte header plus data is written straight across the boundary, which is the misalignment the surrounding comment warns about. No record of at least one data byte can fit in that gap. So I write zeros up to the boundary, reset stRemaining to 512, and always apply the cap. That is simpler than trying to squeeze part of a header in.

The readers must treat those 1–4 filler bytes as padding. In the test parser's ExhRecords, I skip to the boundary when 4 or fewer bytes remain, and assert that no record crosses a boundary. For a test, I pick eight circuits fading together so the records end 2 bytes before the first boundary. It should check that bytes 510–511 are zero, that the EXH data matches the ENH data, and that the tail is still FF FF FF FF.